The video projector code is hard to read and maintain. Several names are misspelled ("Thump" for "thumb", "ShowBoder" for "ShowBorder"), and others mislead: a FileStream is called `ms`, the temporary wav path is `pp`, a frame index is `promille`, and the audio-opened handler is `ele_MediaOpened`. There are also redundant casts, needless full namespace qualifications, throwaway temporaries and an unused stream. I want this tidied so the code says what it means. Behaviour must stay exactly the same, and the externally called `GetThumpnail` keeps its name.

The video class loads a custom container. It reads a float frame rate, an int frame count, a table of 8-byte frame offsets and an audio offset. If the audio offset is non-zero, it copies the trailing bytes into a temporary wav under the application data folder and hands that file to a hidden `MediaElement`. In the in-RAM branch, the FileStream on the source file is called `ms`, which reads like a MemoryStream and gets confused with the real `MemoryStream ms` used later in the thumbnail code. Right after allocating the unmanaged buffer, the branch also builds an `UnmanagedMemoryStream m` that nothing reads. Per-frame access later creates its own stream from `data + frames[p]`, so `m` is dead weight and can simply go.

The naming problems are local and mechanical. I'll rename `ms` to `video` and `pp` to `wavFile`, building the path in one `Path.Combine` call. `_staticThumpImage` becomes `_staticThumbImage`, the local `thumpnail` becomes `thumbnail`, and the seek setter's `promille` becomes `frame`, since it is `TotalMilliseconds / frameDur`, a frame index and not a per-mille value. The handler becomes `musicPlayer_MediaOpened`, matching the field it is attached to. In the two getters that return the duration and the frame count, the temporary `d` is only used in the return, so I'll return the expression directly.

For casts, `(double)b.Width / (double)b.Height` only needs the first cast. Once one operand is double, the division is floating point, so the ratio is unchanged. The `(Stream)` cast on assigning a new FileStream to `mystream` is also redundant. Elsewhere, the `(FrameworkElement)` cast when removing a track from `canvas.Children` and the `(SizeChangedEventArgs)` cast passed to `SizeChange` should go as well. I need to confirm `Track` is a UIElement and that `e` is already typed as `SizeChangedEventArgs` in that handler, or the build will tell me.

Dropping namespace prefixes (`System.Windows.Controls.MediaElement`, `MediaState`, `Canvas`, `RealtimeVideoProjector.Properties.Resources`, `System.Threading.Thread`, the `global::RealtimeVideoProjector.Base` calls) depends on the right using directives being present in each file. I still need to check that `System.Windows.Controls` and `System.Threading` are imported where I shorten names. `MediaElement` has no clash with `System.Drawing`. I'll leave `System.Drawing.Bitmap` and the `Panel` field qualified, because `Image` and similar names would be ambiguous between WPF and GDI+.

Beyond this file, the stage method `ShowBoder(bool p)` becomes `ShowBorder(bool enabled)`. It is internal, so the only callers are the two in the settings code, and both must be updated together. `CheckDragVideo`'s parameters get meaningful names, and the track's frame setter drops its temporary. I considered renaming `GetThumpnail` as well, but it is on the externally used interface. Changing it would break callers outside this assembly, so it keeps its spelling for now.

Nothing here should change runtime behaviour, so the check is mainly that the solution builds. After that, a smoke pass should cover each path I touched. Load a video with embedded audio in RAM mode and confirm frames show, the wav is written and `musicReady` flips once media opens. Seek and confirm the shown frame matches the requested time. Request thumbnails for video, a static image and an audio-only item, and confirm the sizes are unchanged. Toggle the border and confirm it still turns white and back.